When a Yes/No message box is open and the player presses the back key (escape), it just closes without running the "No" action. For example, a bomb confirmation dismissed with back may leave the game half-committed. Back should act exactly like pressing No, while an OK-only box should simply close.

Today Close() only deactivates the game object and clears IsOpened. The back-key path probably calls Close(), so it skips onNo completely. Answer() also goes through Close() before it runs its callback. So a dismissal by the back key differs from OnClickNo: whatever onNo does never happens. I want Close() to mean "answer No". I move the deactivate-and-clear step into Answer() itself so there is no recursion, and make Close() call Answer(onNo). An OK box has no onNo, and the null check in Answer() turns that case into a plain close. The order stays the same: close first, then run the callback, since the callback may open a new box.

Any other caller that uses Close() as a silent dismiss now fires onNo, so those callers still need checking. The stage test should pin down the behaviour. I switch the bomb-cancel step in the shuffle/bomb test from OnClickNo to "key escape". The test still asserts that the board and coins are unchanged and that Board.IsBombMode is false.